When the patch definition's version has a minor of 0 (for example 10.0), the masked system version always gets minor 0, whatever the machine's real minor is. A system with a nonzero minor is then wrongly treated as matching. The system's actual minor should always count in the comparison.

GetMaskedSystemVersion builds a version from the system properties but masks each part by the XML version. Where the XML part is above 0 it takes the system value, and otherwise it keeps the XML's own value. That masking makes sense for build and revision, where 0 in the XML probably means "don't care". For the minor part, though, 0 is a real value: Windows 10 is 10.0. Masking it means a system reporting 6.1 compared against an XML of 6.0 becomes 6.0 and matches wrongly.

I'll make minor always come from Convert.ToInt32(MinorVersion), leave major, build and revision masked as they are, and fix the summary comment so it says the same. A null MinorVersion still becomes 0 and non-numeric text still throws. Tests should cover XML 6.0 against system 6.1 (no longer equal), XML 10.0 against 10.0.19045 (still 10.0), and XML 6.1 against 10.0 (gives 10.0). Callers that compare this result probably need a check so they don't rely on the old masking of minor.